The Bill of Quantities spreadsheet writers are hard to read and easy to misread. The style index for plain number cells is named as if it were a row counter. Local row variables have names that don't match what the row is, such as a header row called an element row. Some style assignments wrap a value that is already a uint in a needless conversion. I want this cleaned up so the export code says what it does, with no change to the generated workbook. Then the next person to touch the styles or rows won't be misled.

In this writer the style indices are private uint fields. Their comment says they follow the order of the stylesheet's format list, running from boldNumberNdx at 8 down through footerNdx at 4. The field at 7 is called rowNumber, but every use is as the StyleIndex of the numeric element cells: X, Y, Z and Qty, each written with "F2" under the invariant culture. A reader seeing StyleIndex = rowNumber could easily think a row position is being stored. The fix is to rename it numberNdx, which matches the Ndx suffix of its neighbours. Its value of 7 stays as it is, so the format it points at does not move.

AddHeader builds its row in a local called elementRow. That is the same name the element-writing method uses for a real element row, so I'll call it headerRow. The category footer and the last footer set StyleIndex = Convert.ToUInt32(boldRightNdx) and Convert.ToUInt32(footerNdx). Both fields are already uint, so the conversion does nothing and only hints at a type mismatch that doesn't exist. Assigning the field directly matches how the other cells set headerNdx or numberNdx.

The sibling writer in this namespace has the same fields with the same values and the same rowNumber name. It also uses the vague rowAss for its category header and footer rows and the same redundant conversion. I'll rename those to numberNdx and categoryRow and drop the conversion there too, so both writers read alike. The visitors that fill the element data also multiply by 0.001 in several places for the mm-to-m conversion of Y and Z. Replacing that literal with a named common constant fits the same cleanup. That requires importing the namespace that holds it, and the redundant LinearSection casts in the fallback Visit calls can go too. I'm not adding a new index or reordering anything, because the field order mirrors the stylesheet and any shift would restyle every cell.

This is pure renaming and simplification, so the output should be byte-for-byte the same. A useful test exports a small model with a category, a few elements and the footer. It should then check that the numeric cells still carry style 7, the bold-right sum label 5, the footer label 4 and the header cells the header index. The formulas and the X, Y, Z and Qty values should come out the same as before.